When the container switches the DTM's language, the field labels update, but the data-source status text and the Apply button caption do not follow the container's culture. Every visible caption should show the chosen language, German for de-DE and English for 1033.

At the moment the caption reload in the interface helper calls ComponentResourceManager.GetString(button.Name + ".Text") with no culture argument. That lookup probably goes by the thread's UI culture rather than GlobalData.ContainerCulture, so after SetLanguage the button keeps its old text even though field labels change. I want to pass GlobalData.ContainerCulture explicitly into GetString. The container's culture is the one the GUI treats as authoritative, and changing the thread culture would be broader and easier to get wrong.

The language test currently checks the connection status against Localized.Offline, and that check says nothing about switching. I am replacing it with literal expectations for toolStripStatusLabelDataSource and buttonApply under de-DE ("Werte aus dem Datensatz", "Übernehmen"). After SetLanguage("1033") I check the English texts ("Values from data set", "Apply"), so both directions are pinned. I still need to check whether the status label's text is refreshed through a similar path that also needs the culture.